In BeginWaitForConnection the local variables that hold the named pipe's access settings have terse abbreviated names that are hard to read. A reader has to decode them to see which object is the pipe's access-control settings and which is the rule for the built-in Users group. Please give these locals clear, descriptive names so the method reads plainly. This is a readability cleanup only. How the pipe is created, which access rules it gets, and how it behaves on Windows and on other platforms must not change.

Right now BeginWaitForConnection declares a PipeSecurity called `pips` and sets it to null. Only when the platform is Win32NT does it create the object. It then builds a PipeAccessRule called `pir` for the BuiltinUsersSid. That rule allows reading and writing data, reading and writing attributes and extended attributes, and reading permissions. A second rule gives the current Windows user FullControl. On any other platform `pips` stays null. Either way it is passed as the last argument to the NamedPipeServerStream constructor, along with PipeName, the buffer constants and asynchronous options. After that the server calls BeginWaitForConnection with WaitForConnectionCallback. The problem is only naming: `pips` and `pir` say nothing about what they hold.

I'll rename them to `pipeSecurity` and `usersRule`. These match the type and the group the rule is for. The code might also tempt me to pull the Windows-only setup into its own helper method. I'm keeping this to a rename so the change is trivially reviewable and carries no risk of changing behavior. The null path on non-Windows platforms is the edge case that matters. The variable must still start as null and be passed through unchanged, and the comment about security only applying on Windows stays where it is. The second rule is built inline and never had a local name, so nothing changes there. Both names are locals, so no other code in the project refers to them and nothing else needs updating.

No new behavior comes out of this. Any existing test that opens a client against the pipe should pass unchanged. If I add coverage, it should confirm two things. First, the server still accepts a connection. Second, on Windows the pipe's access control still holds exactly the two rules: the Users rights listed above and FullControl for the current user.